When saving a cost center, an empty or non-numeric code makes the save button crash with an unhandled conversion error instead of a clear message. This happens both when editing and when creating. The user should instead get a friendly message asking for a valid numeric code, and nothing should be saved until the code is corrected.

Right now btnSalvar_Click converts txtCodigo.Text with Convert.ToInt32 inside each branch. When editing, CodCCusto > 0, and the method loads the CCUSTO through BusinessFin.CCustoBo.getCCusto and sets DESCRICAO before it converts. When creating, it sets IDEMPRESA first. In both branches bad text throws a FormatException with nothing to catch it. The comment even leans on that throw to keep Alterar from running, which stops the save but leaves the user with an exception. I plan to parse once with int.TryParse at the very top of the handler. On failure I show an XtraMessageBox and return before any CCUSTO is built or loaded. Both branches then assign the parsed codigo, and the comment is updated to match.

Checking up front beats wrapping each conversion in try/catch. No lookup or half-filled object happens on bad input, and the two branches stay in step. TryParse with its default settings still accepts surrounding whitespace and a sign, so negative numbers and zero get through. That stays as before. A test should cover empty text, letters, and a value too large for int, and check that the message appears and nothing is saved. It should also check that a valid number still saves through both the edit and create paths.